The daily tasks test stops at checking that the chest's claim panel appears once progress reads 4/4. It never checks what claiming does. Extend it so that claiming the full chest opens the chest-opening panel with one common chest, so the reward flow stays covered.

Right now the test in ProgressStartTests collects coins and spends gems. It checks that the gem count rose by 10, that the DailyTaskChestTile shows "4/4", and that chest.claimPanel is active. Seeing the panel says nothing about whether claiming works, so a broken claim button would still pass. I want the test to go one step further. It should press "DailyTaskChestClaimButton", then check that ShopManager.Instance.ChestOpeningPanel is active and that its ChestsConfigs holds exactly one entry named "COMMON_CHEST". Using Single() checks the count and the name in one assertion.

I'm dropping the direct claimPanel check. Pressing the button only succeeds if the button can be reached, so that check is covered implicitly, though this is probably only true if Press fails on a missing or inactive object, which I still need to confirm. I'm renaming the test to add "ThatIsClaimed" so the name matches the longer scenario. I also need to check that the file's usings cover Single().